In the traverse caption logic, the end traverse number lives in a local called `num`, and that name says nothing about what it holds. The same vague name recurs in nearby code for other meanings. It should have a descriptive name so that readers can follow the "Complete" / "next number" decision without tracing where the value comes from. Behaviour must not change.

The caption getter calls TraverseDataTool.GetEndTraverseNum(data) and stores the result in `num`. If that value equals data.CurrentTraverseConformPrm.TraverseNumH, it returns CommonCaption_Complete. Otherwise it formats SurveyTraverseTraverse_NextTo with num + 1. When data is null it returns string.Empty. The logic is right. The trouble is the generic name `num`, which in sibling code also stands for a list index or an entity index. I'll rename it to `endTraverseNum` and update the comment that refers to "num + 1" so it stays accurate.

This is a rename only. The comparison, the +1 and the null fallback stay exactly as they are. It is purely local, so no callers are affected. The same cleanup goes into the other files where `num` means elementIndex or entityIndex. Existing tests, if any cover this, should keep passing. It is worth pinning down that the caption is "Complete" when the end number equals TraverseNumH and is otherwise formatted with the end number plus one.